On the Media page, a user can change brightness, contrast, hue or saturation while working on a media profile and then leave with Home, the close button or by closing the window. Those edits are dropped without any warning. The page should notice unsaved profile changes on every way out and ask the user about them before leaving. Two smaller faults also need fixing. The profile selector button should hide when its label resource is empty, and today it never does. The live-preview sample images for the balloons and girl pages fail to load.

Right now each colour slider handler updates its value label, writes the new value into m_MediaData.cColor, calls SetMediaData and refreshes the live preview. Nothing records that the current media profile now differs from what was saved. OnHome goes straight to OnCancel and then aborts the live preview thread. CloseButtonClicked hands off to App.homeWindow.CloseButtonClicked and then OnClose. The window-closing path, when isClosedProgramatically is false, also goes straight to OnCancel. None of these exits checks for pending profile edits, so the user loses them silently.

I plan to keep the state in the Profile layer instead of on this page. Each of the four slider handlers will call Profile.UpdateDirtyBitForMediaProfiles(true) right after SetMediaData, so the flag only goes up once the value has actually been applied. Each exit path will call Profile.DetectMediaProfileChangesDuringAppClose as its first step. That matters most in OnHome and the closing handler, where OnCancel runs next and would otherwise revert the state before the check could see it. Both Profile methods need to exist with these names, so I still have to add or confirm them there. The prompt will probably use the new GfxMessageBoxControl with its YesNo buttons and Warning image. Its ShowDialogMe returns None when the box is closed without pressing a button, and the Profile code should treat None the same as No.

I could track a local bool on this page instead, but the profile list and the save/apply code live elsewhere. Clearing the flag after a save has to happen there, so one owner for the flag is cleaner. I still need to check that saving or applying a profile resets it to false. Without that reset the user gets prompted after already saving. I should also look at the page's other controls beyond these four sliders, in case they change profile data and need the same flag.

There are two unrelated bugs here as well. The selector label is built as Utils.LoadResource("MediaProfileButton") + " >>". If the resource is empty, the result is " >>" with a leading space, and it can never equal ">>". The collapse branch is dead code, so the comparison should use " >>". The sample images use "pack://application:,,/GfxRes;component/...", which has only two commas. A WPF application pack URI needs three ("application:,,,"), so BitmapFrame.Create probably fails to resolve them. Both cases, 0 and 1, need the fix.

There are a few edge cases. The closing handler only runs its body when isClosedProgramatically is false. A programmatic close therefore skips the prompt, which fits because the user didn't ask to leave. CloseButtonClicked calls into the home window before OnClose, and that may in turn reach the closing handler. I need to make sure the user isn't asked twice, probably by having the detection clear the flag once it has been handled. Slider handlers that fire while values are being loaded into the controls must not mark the profile dirty. That depends on whatever guard already wraps those blocks, and I should check it.

Tests should cover these points:
- Moving any of the four sliders and then choosing Home, the close button or closing the window brings up the prompt exactly once.
- Leaving with no edits, or after saving, brings up no prompt.
- An empty MediaProfileButton resource collapses the selector.
- Pages 0 and 1 of the preview load their bitmaps without an exception.